The form's event handlers carry designer-default names like button3_Click, button2_Click, button1_Click and button1_Click_1. None of them says which control it serves, so it is easy to wire or call the wrong one. The handlers should be named after their controls. The typo'd buttonSageData field should become buttonSaveData. Behaviour must not change.

Today bWrAllSys is wired to button3_Click, breadAllSys to button2_Click, bDefaultSys to button1_Click, and bStop to button1_Click_1. Elsewhere, "Цикл" (button2) runs button2_Click_1, which calls button2_Click in a loop, so it actually re-reads everything. Meanwhile an empty stub named breadAllSys_Click already exists and misleads anyone reading the code. I rename each handler after its control. Renaming only the wiring would leave the bodies under the wrong names.

Name collisions force some ordering. The empty breadAllSys_Click stub has to go before the real read handler can take that name. The same goes for the empty dataGridExcel_Navigate stub before dataGridExcel_Navigate_1 takes its name. button1_Click_2 ("Печать") and button2_Click_1 can then drop their suffixes. The loop inside button2_Click must call breadAllSys_Click, or it would recurse into itself. I also need to update the designer wiring, textBox1_TextChanged → tbNetAdr_TextChanged, button3_Click_1 → buttonSaveData_Click, and the test that presses "buttonSageData". A test should still press these controls by name and get the same results as before.